Paging and filtering on the boutique course list misbehave. In the topic view, the list stops offering more courses after the second page, even when the server has more. In the category view, picking a filter category does not stick: after the list reloads, the highlight and the category shown jump back to an earlier one, and later pages follow that category too. The view can also fall back to topic loading partway through a category session. Topic lists should page until the server runs out, a chosen filter should stay chosen across reloads and later pages, and category mode should stay in use once chosen.

The load-more routine advances pageIndex, picks a loader by IsWantFilter, pulses IsDataLoaded, and then sets IsAllDataLoaded once pageIndex >= pageCount. pageCount is only written from a page-1 category response, so on the topic path it stays 0. That makes the check true as soon as the first extra page loads, and the topic list stops after page 2 whatever the server holds. Pulling that check into the topic loader is wrong, because it has no page count to compare against. I'll limit the pageCount check to the category path by also requiring IsWantFilter. The topic loader then decides the end itself. Both loaders use a fixed page size of 20, so a page with fewer than 20 items means the end.

In the topic loader I'll mark IsAllDataLoaded when topicList?.Data?.Count < 20. A null response or null Data makes that comparison false, so a failed call does not end paging. An empty page is 0 < 20, so it ends paging and adds nothing. If the last real page holds exactly 20 items, one more request comes back empty and then ends paging. That costs one extra call and seems acceptable.

On the filter side, the selection handler flips the IsSelected flags and sets CategoryId, but it never updates FilterCategorySelectedIndex. When a page-1 category response comes back, FilterList is rebuilt with IsSelected on item 0 only. CurrentFilter is read from FilterList[FilterCategorySelectedIndex], which is still the old index, and CategoryId is overwritten with that item's KindId. So the user's pick is lost on screen and in later requests. I'll have the handler store FilterList.IndexOf(info) in FilterCategorySelectedIndex. The rebuild will then mark the item at FilterCategorySelectedIndex instead of item 0, so the flags, CurrentFilter and CategoryId all agree. The index is still not range-checked against the rebuilt list. If the server returns fewer filters than before, the indexer could throw, so that still needs a look.

IsWantFilter is recomputed as FilterList?.Count > 0 on each page-1 category response. FilterList is only replaced when the response has filters. If FilterList is still null or empty at that point, IsWantFilter drops to false and the next page goes to the topic loader, mixing two sources in one list. I'll OR it with its current value so a category response can set it but never clear it. Whether anything else resets IsWantFilter, for instance when the page is opened again, probably deserves a check in the navigation code.

Tests should cover several cases. In the topic view, a full page of 20 keeps paging open, a shorter page closes it, and a null response leaves it open. In the category view, after selecting the filter at some index and reloading page 1, that item is the only one marked, CurrentFilter shows its name, and CategoryId is its KindId. A page-1 category response with an empty filter list must not switch later loads to the topic loader. Category paging should still end at pageIndex >= pageCount.